The hero loses invulnerability too early when sources overlap. If a magic potion or a revival ends while another source of invulnerability, such as a running special attack, is still active, the hero becomes vulnerable and can be killed in the middle of the other effect. Each source should keep the hero invulnerable for as long as it runs, whatever else ends. Also, a dreaming mode item should not be usable while a magic potion is active. This matters because players lose runs to hits they should have been immune to.

In Character, several sources write one field, `immortal`. `EnableMagicPotion` sets it to the potion's state, and `EnableRessurection` sets it to the revival's state. `EnableSpecialAttack` also sets it straight from its argument. Whichever source switches off last decides. The existing comment even says that turning off the potion clears immortality granted by any other source. The potion and revival each have a flag (`enabledMagicPotion`, `enableResurrection`), but the special attack has none, so the other setters can't tell whether it is still running.

I could count active sources, but a counter goes wrong if some path calls an enable twice or a disable without a matching enable. Instead I'll give the special attack its own boolean next to the others. It gets reset to false in both places where the potion, magnetic and resurrection flags are already reset. Each setter then stores its own flag and computes `immortal` as its value OR'd with the other two. Turning one source off then leaves immortality on only if another flag is still set. Turning one on always sets it. The separate immortal cheat (`InGameInfo.characterImmotal`) is a different mechanism, and I'm leaving it alone.

Outside this class, the item controller should refuse DreamingOne and DreamingTwo while the potion is in use, the same way it already refuses some combinations. A round test should pin the behaviour down. It takes a potion and checks that a dreaming item is rejected. It then fires a special attack during the potion and lets the potion expire. The hero must still be `Immortal` at that point, and must become mortal once the special attack ends. The test needs a special attack item in the round setup.